The pixel map dialog only hands its map back when its OK button is clicked. If the dialog ends with an OK result any other way, such as being closed programmatically, the edited pixels, colour orders and line limits are lost. Any OK close should return the map.

Right now button1_Click does all the copy-out work before it closes. It walks the 12 plans through Device(k) so every pixel leaves with a colour order per point and the line lengths become the plan's limits. It then stores Prj.All_RGB_Arreng, QPro_Mater_Slave and Zoom, and only after that sets DialogResult to OK and calls Close. The write-back is therefore tied to that one button. A dialog that is answered with DialogResult.OK, for example by a test harness, closes with OK but returns nothing.

I'll reduce button1_Click to setting OK and closing. The copy-out moves into a FormClosing handler that returns early unless DialogResult is OK, so a cancelled or dismissed dialog still leaves the project untouched. I could have other closers call button1_Click instead, but that stays fragile. The handler has to be wired to FormClosing in the designer code.

A test should build two plans through simulated clicks, answer the dialog with OK without pressing the button, and check the DAT points, RGB_Sequence, block rectangles and max_device. The caller's canvas setup may also need a look for the case where no Play has happened yet.